The cost item register and the account utilization register need the progress item that job tracking holds for a given cost item or account. They look it up by name with a Job and the tracked object. Today the progress item factory offers only a lookup by UID. The registers need this lookup so they can show tracked progress, and it should return null when job tracking has no item for the object.

The factory today has only GetProgressItem(Job, Guid), which wraps GetBusinessObject. The registers resolve the method by name with a Job and an ITrackable argument, so I need an overload with exactly that signature. Account now implements ITrackable, and I assume cost items do too. Progress items point back through different columns. An account's item is found by AccountUID, and a cost item's item is found by CostItemUID. Cost item progress items probably also carry an AccountUID, so for an account I filter out CostItemProgressItem and take the first remaining one. If I didn't, a cost item's row could be returned for its account.

I cast the trackable to BusinessObject to get its UID. That works only if every ITrackable is a BusinessObject, which I should confirm. If nothing matches, FirstOrDefault gives null, and the single-object lookup probably does too, so the register gets null as promised. A test should cover three cases: an account whose cost item has progress but the account itself has none, which should return null; an account with its own progress item; and a cost item lookup by CostItemUID.